The transport objects for an Extern transaction still model their identifier and their references to the docflow, abonent, user and organization as URNs. Extern API v1 returns plain GUIDs for these, so they need to be read as GUIDs to match the real responses.

Today this transaction class types `Id`, `Docflow`, `Abonent`, `User` and `Organization` as `ExternUrn`, the same as the news, docflow and document objects. That no longer fits what v1 returns. I am introducing `ExternUuid`, which wraps a `Guid` and whose `ToString` gives the GUID, for the object's own identifier. For references to other objects I am adding a subclass, `ExternUuidInAttribute`. A subclass rather than plain `ExternUuid` keeps "this object's id" distinct from "a pointer to another object", which the API probably encodes differently. The parameterless constructors leave `GuidValue` as an empty GUID when nothing is supplied, and callers should be aware of that.

The same retyping has to reach `ExternDocument`, the news info classes, `ExternDocflow` and the signature list. Any serializer or converter and any code that read `ExternUrn` values still needs a look. A test should deserialize a v1 transaction and check that the GUIDs land in `Id` and in each reference.